In the owner-drawn notes list, a selected entry with an image shows no highlight once the control has focus, because the draw state then carries more than just Selected. Also, a draw request with no valid item index should not crash. Selected entries should always be visibly highlighted.

The DrawItem handler casts Items[e.Index] to NoteItem right away. An index below zero, which probably happens when the list is empty or has no current item, would index out of range before any drawing happens. Then, for items whose Image is not NoteImageEnum.None, it checks e.State == DrawItemState.Selected. DrawItemState is a flags enum, so a selected and focused item reports Selected combined with Focus, and that equality fails. The item gets drawn as unselected, which is the usual case when the user clicks it.

I'll return early when e.Index is negative, before the cast. For the selection check I'll mask the state with Selected rather than listing each combination, since other flags can appear too. Items with no image still skip the highlight. A test should raise DrawItem with index -1 and expect no exception, and should check that Selected|Focus takes the Highlight path.